Requesting an FSAK export with the XML file type should fail with a clear message instead of going ahead. Today the run can continue and register an export file even though only CSV output is supported, which leaves misleading file records behind.

In the FSAK export, the branch that builds the file data only handles one case, calling fSAK.CreateEnvelope. There is no else branch, so with any other file type execution falls through. It reaches Write_FSAK_File, which registers the first file for the run before any record is processed. An XML request therefore probably ends up with a T_FSAK_FIL row but no proper envelope or message ident. I want to reject the unsupported type right there by throwing "Nur DateiTyp CSV erlaubt." before anything is written. Silently mapping the request to CSV would hide the caller's mistake.

The test should pin down two things. First, Export_FSAK with the XML type throws an exception whose message contains "Nur DateiTyp CSV erlaubt". Second, T_FSAK_FIL holds no row for c.TRANS_ID afterwards, so the check really comes before registration. After that, the existing CSV export on the same controller must still return 1 and report the missing Steuer-IdNr, which shows the refused call leaves no state that disturbs a later run.